A plain number given as a time, such as "250", should mean 250 milliseconds, as documented. Today the time parser reads it as a time span first and gets a far larger value, so time ranges and thresholds given as bare numbers come out wrong.

In ParseToNanoseconds, the unit-suffix forms are tried first, including the "s" branch that parses the prefix as a double. After that, TimeSpan.TryParse with the invariant culture runs before the plain-number branch. TimeSpan.TryParse accepts a bare integer, probably as a count of days, and may also accept a decimal like "1.5" as days and hours. So "250" never reaches the branch that treats plain numbers as milliseconds, even though that branch's comment says it should.

The fix is to swap the two branches: try double.TryParse with NumberStyles.Float first, then fall back to TimeSpan. A real span such as "00:01:30.5" contains colons and should fail as a double, so it still reaches the TimeSpan branch. Input that matches neither form, such as whitespace or "abcms", should still fall through to the final failure path. Tests should pin "250" to 250_000_000 ns and "00:01:30.5" to 90_500_000_000 ns, and keep the ns, ms and s suffix cases and the null cases.